The screen drawing code and the menu code carry casts that do nothing. The sprite batch is cast to SpriteBatch before it goes into the DrawFunctions calls, and there are casts to byte, int and float on values that probably already have those types or convert on their own. This noise makes the drawing code harder to read and sets off redundant-cast warnings. The casts should go, and what is drawn must stay exactly the same.

In this file, every DrawFunctions call wraps the spriteBatch variable in a cast to SpriteBatch. That covers DrawCentered for the game logo, the two DrawStringCentered calls that draw the black outline and then the shimmering "Press Start" text, and Draw for the company logo. The cast looks pointless: spriteBatch is probably already declared as SpriteBatch, so it compiles to the same call. I will still check the declaration, because if the field has a wider or different type, dropping the cast would change which overload is picked or stop the build. I leave the arguments, scales (1.55f and 1.5f), colors and positions as they are.

The same clean-up belongs in the menu code. In the menu entry drawing, the byte cast on screen.TransitionAlpha goes only if TransitionAlpha really is a byte. Otherwise the Color constructor could pick the float or int overload and the alpha would come out different. In DrawScrollBar, firstVisible and lastDrawn are already cast to float, so the division stays floating-point after I drop the float cast on the denominator. The int cast on CalculateArrowOffset can only go if that method returns int. If it returns float, the sum stops compiling when assigned to an int arrowPosX, or quietly stops truncating.

There is no behaviour to change, so a rendering check is enough. The title logo, the outlined "Press Start" text, the fading company logo, the menu alpha fade and the scroll bar position should all match what they did before, with a clean build and no new warnings.